Constraint validation for connections on structural members should check stiffness values against the right physical quantities: force per length for translation and rotational stiffness for rotation. Rigid members need per-length and per-area quantities instead. A missing position should still default to the end.

Right now the structural member connection validator calls this.ValidateConstraintType(enumMapper) and this.ValidateConstraints() with no type arguments, so the quantity types are probably fixed or inferred inside the shared helpers. The helpers are becoming generic over the connection type and its quantity types. Each validator therefore has to state them: ExcelRelConnectsStructuralMember with ForcePerLength? and RotationalStiffness?. That needs a UnitsNet import. For this validator I use the two-quantity form of ValidateConstraints, not the four-quantity one that rigid links and crosses use, which adds Force? and Torque?. I still need to confirm that is correct for member connections.

The position enum value is being renamed from ExcelPosition.PositionEnd to End, so the default assignment changes, and other uses still need a look. Tests should check three things: a missing Position becomes End, an out-of-range Position still fails IsInEnum, and constraint values are checked with the member-specific quantity types.